Plot callouts of a query layer are not tested end to end. The existing test only checks that the plot callout editor opens on a chemistry project, not that plots of a query's columns are drawn beside each station. That test needs stations placed on the map exactly as in the map test project: UTM zone 11N, the known eastings and northings, and rising elevations. Today that placement lives only inside the map project's setup. A chemistry-based test should get the same station layout without duplicating the projection and update code.

Right now the MapProject setup sets the coordinate system to EPSG 26911 with metres. Then it loops over Project.StationIds. For each station it converts Eastings[i] and Northings[i] to longitude and latitude and writes them into the Station X and Y columns, with Elevation at 100 + 10·i. All of this sits inline in the setup's try block, so only a MapProject instance can use it. The new plot callout test builds a ChemistryProject instead. It needs the same geometry so a query joining stations to samples yields rows with real X and Y that the callout plots can sit beside.

I'll pull that block into a public static Place method that takes the station id list. The setup then calls it with Project.StationIds, and the chemistry test calls MapProject.Place(project.StationIds). I'm making it static rather than giving ChemistryProject its own copy because the coordinates are MapProject's data, and one source keeps both tests aligned. Taking IList<int> suits the station id list the test passes in.

The loop indexes Eastings and Northings by station position, so it assumes they have at least as many entries as there are stations. The doc comment speaks of three stations. I should still check the chemistry project's station count against those arrays. The test should pin down that callouts appear at the projected positions. That also depends on the callout editor opening after the layer joins its host and on FillPoints keeping the same attribute table.